One connector test checks that a batch of segments queued after a repeated segment 0 still finishes, but the check lives inline in that test alone. Other connectors (a DeepL-style one, a TM server one, another MT one) need the same check, with their own search text, and the segment numbers must not clash with segments those tests already use.

Right now one test body queues segment 0 again, then segments 3 to 9 with the search string "More". It runs WaitOnTask on a Task.Run, gives it 30000 ms, and then reads segment 9. I want other connector tests to do the same thing after their own earlier segments, so I'm moving it into an extension method on ReferenceExtensionPrivate called BatchAfterADuplicate. The method takes storage by ref and the search text, and returns whether the wait finished in time. Because ref parameters can't be captured in a lambda, I copy storage into a local before the Task.Run.

I'm moving the batch to segments 10 to 16 so it stays clear of segment numbers that tests might already have used. That means the existing test now reads segment 16 instead of 9, and it no longer needs its using for System.Threading.Tasks. The new callers each assert that the wait returns true and that segment 16 holds one translation. The existing test also keeps its error-count assertion.